The SAPI client connector code has naming clutter that makes it harder to read. There are redundant `this.` qualifiers, and locals have vague or abbreviated names such as `lvrResult`, `x`, `json` and `credent`. There are also misspellings like `pinLenght` and a trace label that says MessageId where it means FilterId. Clean these up so the code reads consistently, without changing any behaviour.

In the region repository, the constructor assigns `this._httpConnector` even though the underscore prefix already makes the field unambiguous. The search method deserializes the POST result into a local called `lvrResult`, and it is unclear what "lvr" is meant to stand for. I am dropping the `this.` qualifier and naming the local `regions` so it says what it holds. Across the connector classes I am applying the same pattern. Receptions, permissions, persons and the visitor module lose their `this.`. Logs get `logs`, the message send uses `response`, and the SAPI connector gets `credentials` and `deriveBytes`.

Some renames reach past a single file. `GetRandomPins(int pinLenght)` is declared on an interface too, so the parameter needs renaming there as well. Callers that pass it by name probably need a look. `Sessiontoken` becomes `SessionToken`, and since it is a protected member, any subclass that uses it must be updated. The `SetFilter` trace text changes from MessageId to FilterId, which only affects log output. The URLs, deserialization types and control flow all stay the same. The existing tests only need to keep passing, along with a build to catch any missed references.